The chart-drawing code for the water-flow and snow-pack charts carries clutter that makes it harder to read and maintain. Each loop copies the loop variable into a separately declared PTW variable before using it. There is also a local that counts the whole catchment PTW list, which nothing reads. I'd like this code tidied so it says plainly what it does. The charts must still show exactly the same points, formats and behaviour as today.

Right now the method declares `PTW item;` before the first loop. Both foreach loops over `tempPTWList` assign `item = ptw` and then read `item.Date`, `item.WaterFlowSimulated`, `item.WaterFlowObserved` and `item.CalculatedDatas.SnowPack`. That copy adds nothing, because `ptw` is already the value in hand. Between the loops, `rangeOfsimulation` is set to `catchment.PTWList.Count`. Its own comment admits it counts the unfiltered list and that nothing below reads it. The cleanest fix is to use `ptw` directly in each `AddXY` call and delete both the shared `item` and the unused count. I'm not repurposing the count into a range check: it measures the wrong list, and nothing uses it. This is the same kind of tidy-up as dropping the redundant copy before `iSession.Delete` and the unused locals elsewhere.

Behaviour stays the same. The X values are still `Date.ToOADate()`, both water-flow series share the same X per day, and `Builder.dateFormat` still formats the axis. Reading `CalculatedDatas.SnowPack` on a PTW without calculated data still throws. I'm not changing that here, and I'm keeping its comment. A test should check that, for a known filtered PTW list, each series gets the same point count and X/Y values as before. It should also check that the snow series matches the filtered range, not the full catchment list.